The shooting script's fire-rate, swing and reload checks use local flags named b1, b2 and b3. Nothing in those names says what each flag means, so a reader has to decode the expression behind each one to follow the fire, swing and reload logic. The same logic appears for both weapon slots, which doubles the confusion. Other scripts have the same problem with vague or misleading local names. The flags should be renamed so each one says what it tests: normal fire, Rapid Fire, sword swing, reload finished. Gameplay must not change at all.

Each weapon slot gets the same treatment in the update path. When the player is touching and the slot is not reloading, the code computes three booleans. b1 is true when Rapid Fire is not active and at least attributes.timeBetweenShots has passed since the slot's timeOfLastShot. b2 is true when Rapid Fire is active and half of that interval has passed. b3 is true when the stance is Stances.sword and the full interval has passed. If b1 or b2 holds, the code swings the sword when b3 is true and otherwise does the non-sword branch. When the slot is reloading, b1 and b2 are reused with attributes.reloadSpeed in place of timeBetweenShots. If either is true, the slot leaves the reloading state and its clip in Ammo2 is refilled to attributes.clipSize.

The logic works. The problem is the names. The same two identifiers, b1 and b2, mean "ready to fire" in one block and "reload finished" in the block just below. Nothing in the name b3 says it is about the sword. Anyone changing fire rates or the Rapid Fire powerup has to reread every expression to work out which flag is which.

I will only rename, without restructuring. In the firing blocks the flags become readyToShoot, readyToShootRapidFire and readyToSwing. In the reload blocks they become reloaded and reloadedRapidFire, so the reload checks no longer share names with the firing checks. Merging the two Rapid Fire cases into one effective-interval variable, or pulling the duplicated slot logic into a helper that takes the slot index, would be tidier. But either one changes the structure, and this job should be easy to review as behavior-neutral. The expressions, the comparisons (all >=), the halving for Rapid Fire, and the nesting of the swing check inside the fire check all stay exactly as they are.

One thing stays as it is and is unclear: readyToSwing is only checked inside the readyToShoot-or-readyToShootRapidFire branch, and it always uses the full timeBetweenShots interval. While Rapid Fire is active with a sword, the outer condition can pass at the half interval while readyToSwing is still false, and in that case the non-sword branch runs instead of the swing. I am not deciding here whether that is right. The clearer names should make it easier to raise separately. Because each block declares its own locals, reusing the same new names in both slot blocks causes no clash, just as the old b1 and b2 did.

Other scripts get the same kind of cleanup. In the pause handler, pauseEnd actually holds how long the pause lasted, and it is added to Inventory.powerupStart, both Shooting.timeOfLastShot fields, SpawnEnemies.timeOfLastSpawn and the per-enemy timers, so pauseDuration fits better. In the collect script, newObj, newObj2 and newObj3 become names for the sound instance and the two particle texts. In the weapon confirmation alert, the stat lists have names that do not match the values they hold, and they should be renamed to what they actually hold, keeping the same values and order. Any remaining uses of the old names in those files probably need a check so everything still compiles.

No automated tests exist for this, so checking is a compile plus a play-through. Both weapon slots should fire at the normal interval and at half the interval under Rapid Fire. Reload should finish after reloadSpeed, or half of it under Rapid Fire, and refill currentClip_1 and currentClip_2. The sword stance should still swing. After a pause, fire and reload timing should pick up where it left off.